The car's wheels don't turn at a rate that matches how fast the car is moving, so the rolling looks wrong during a race. Wheel rpm should track the car's actual ground speed, and the race tests should catch any mismatch.

In CarAI_CKIT, each wheel collider's rpm comes from the `speed` value divided by 3.6, then divided by the wheel circumference (2π·radius) and scaled by 60. The 3.6 divisor treats `speed` as km/h, but the spin it produces apparently doesn't match the car's real velocity. So probably either `speed` isn't in the unit that divisor assumes, or it differs from what the rigidbody reports. I'm changing the divisor to 3. Before trusting that factor I still need to check where `speed` is set and what it measures.

The fix needs a test that pins rpm against something independent of `speed`. In RaceTests I'll read `FrontLeftWheelCollider` from `Player.g_CarCtrl`. I'll compute rigidbody velocity magnitude ÷ (2π·radius) × 60 and compare it to `w.rpm` at precision 0, so only rounding noise is tolerated. Checking one wheel should be enough, because the loop sets every non-null wheel's rpm with the same formula.